The default flexible decoder pipeline builder no longer matches the current QUALETRO type enums. It uses video-out mode and audio sampling-format names that the shared types no longer provide. It needs to use the current names again so it builds and keeps its behaviour: output forced to 1080p60, and no microphone format preference.

Right now, DefaultFlexibleDecoderPipeline sets localVideoOut.Settings.ModeOperation to VideoOutModeOperation.FixedVideoOut. It sets the microphone capture's SamplingFormat to AudioSamplingFormat.Invalid when the front end reports no supported microphone capture formats. The shared enums have probably been renamed. The sibling 10-bit pipeline and the device pipeline are being moved to UseExplicitVideoParameters and AudioSamplingFormat.Unknown in the same way. So this file stops compiling, or drifts from the others, until it uses the same names. I'm keeping ForcedVideoOutMode at "1080p60" and leaving the "no preference" branch as it is. Only the enum members change. I'm not switching to a different mode or picking a default format, because the intent is just to keep up with the type change.

I still need to confirm that UseExplicitVideoParameters really honours ForcedVideoOutMode the way the old value did. Otherwise the "forced to 1080p60" comment becomes misleading. A test should build this pipeline and check two things. First, the local video out carries the new mode with "1080p60". Second, an empty SupportedMicrophoneCaptureFormats gives Unknown.